Help text loses content in two ways. Words on either side of a line break inside a paragraph run together, because the break is dropped with no gap left in its place. The last character of the text after the final tag is also cut off. Help output should keep word spacing and show the trailing text in full.

The test string builder turns each "\n" into an empty string before returning. That stops raw line breaks from reaching the text widgets, which is intended, since only <br/> should split paragraphs. The side effect is that the word ending one source line fuses with the word starting the next. I'll use a single space as the replacement instead. Breaks still never reach the widgets, and words stay apart. Any "\r" left from a CRLF source probably also needs a look, but I'm leaving that out of this fix.

In the parser, the trailing segment after the last match is taken with length s.Length - 1 - previousMatchIndex. That always drops the final character of s. The length should be s.Length - previousMatchIndex so the segment runs to the end. When previousMatchIndex equals s.Length, the result is an empty string, which the existing Trim check already skips. A test should confirm two things: text with no closing tag keeps its last character, and words split across a newline come out separated by a space.